The helpers that run the Windows route command leave each Process object undisposed. The route-adding call does not even wait for route to finish or drain its redirected output. Each call should complete route and release the process before returning, so repeated use leaks nothing.

Right now the route-adding method starts route with standard output redirected and returns true at once. It never reads that output and never waits, so the child's pipe is left unread and the Process is never disposed. The method that returns route's output reads it to the end, but it also keeps the Process alive. The error-returning method reads only StandardError. Since I'm draining StandardOutput there, it is probably redirected too, yet it is never read. None of these calls dispose anything. Over many route calls this leaks handles, and an undrained pipe can stall route.

I'll read standard output to the end in the adding method. That both drains the pipe and waits until route exits, so a separate WaitForExit isn't needed. I'll update its comment: true still means only that route ran, not that the route was added. In the error method I'll also drain stdout before disposing. Each method calls Dispose on p after its reads, and the return values stay as they are. A test should confirm each call returns only after route has exited, and that repeated calls don't grow the process's handle count.